The analog-input configuration form has three problems. Clicking the moving-average button with text that is not a number, or is too large for a short, throws an unhandled exception. Applying channel 0's type to all channels also crashes when channel 0's type box has no selection. In both cases the whole tool can go down over a simple input slip. The third problem is that changing the type on channels 8 through 15 does nothing, while the lower channels send the new type. Bad input should be ignored or reported without a crash, and every channel's type box should behave the same.

Right now btnAvg_Click turns txtAvg.Text into a short with Convert.ToInt16. That call throws a FormatException on text that is not a number and an OverflowException on a value outside the short range. Nothing in the handler catches either one, so the exception escapes a button click. In SetAllChTypeCode, the type code comes from the "[XX] name" text of cboType00, via Substring(1, 2) and Convert.ToByte with base 16. An empty or short text makes Substring throw, and non-hex characters make Convert.ToByte throw. The existing comment already says there is no catch in that method. The cause is the same in both places: raw user text is converted with calls that throw, and nothing handles the failure.

For the average box I'll use Int16.TryParse and simply return when it fails. The doc comment says the value is read back after a successful send so the box shows what the module stored. Silently skipping bad input fits that pattern: the user sees the box unchanged after the next read and nothing is sent. A message box would be another option, but this handler has no error reporting of its own, and I don't want to add a new UI path for a plain typo. TryParse with its default style still allows surrounding whitespace and a leading sign, so a negative window is still accepted. Whether the module rejects that is worth a look, but that is outside this fix.

For SetAllChTypeCode, a TryParse-style check doesn't fit well, because the failure can come from either Substring or the hex conversion. I'll wrap just the type-code extraction in a try/catch and report the failure with EventCenter.Raise, using a caption that names SetAllChTypeCode. Then I clear Var.waitFlag and this.setAsCh0 and return. Those two flags are probably set before or around this code to block other traffic and mark the broadcast in progress. Leaving them set after an early exit would probably lock up later commands or make the channel handlers think a bulk set is still running. I still need to confirm where they are raised, so the early return leaves the same state as the normal exit path. I'm keeping the try narrow so the per-channel loop keeps its current behaviour.

The third problem is in the designer code. cboType08 through cboType15 have their Tag set to the channel number, but no SelectedIndexChanged handler. Because of that, picking a new type on those channels never reaches SetChannelTypeCode. The lower channels are probably already wired to that handler, so I'll add the same subscription for the eight upper boxes. I'm not writing a separate handler, because SetChannelTypeCode probably reads the channel from the sender's Tag, and the Tags "8" through "15" are already in place.

One risk with the new wiring: filling or resetting those combo boxes in code will now also fire SetChannelTypeCode. That includes setAsCh0 driving every channel from channel 0. I need to check that SetChannelTypeCode already guards against this for channels 0–7 (probably through setAsCh0 or waitFlag). If it does, the upper channels get the same protection without extra work. I should also check that nothing else in the form subscribes these eight boxes at runtime, or the handler would fire twice.

Tests should cover these cases. Entering "abc", an empty string, or "40000" in txtAvg and clicking the button raises no exception and sends no command. A valid value is still sent and read back. Running the apply-to-all action with cboType00 empty raises one EventCenter notification, leaves Var.waitFlag and setAsCh0 false, and sends nothing. Changing the type on any of channels 8 through 15 calls SetChannelTypeCode for that channel with the code chosen in its box.